Deregistering the signature unit from the configuration form uses status values that do not match the state names the rest of the RKSV workflow now uses. After an automatic registration leaves the cash register in the "security device registered" state, the deregistration button does not recognise that state. If deregistration does go through, the status it saves is one the registration step does not accept, so the unit cannot be registered again. Deregistration should be offered in the states where a registration is actually active. It should return the cash register to its post-initialisation state, so registration can be repeated.

The deregistration handler in frmConfiguration first checks `RegKasseStatus` to decide whether to offer deregistration at all. Today that guard accepts RKSV_IN_USE, RKSV_KASSE_NOK, RKSV_SE_NOK, RKSV_RESET_AN_EVIDENCE and RKSV_TEMPORALLY_OFFLINE. Further down, two branches handle the case "cash box not registered via FinanzOnline, security device registered automatically": one in the automatic web-service path and one in the manual path. Both recognise that case by RKSV_TEMPORALLY_OFFLINE and save RKSV_OFF_LINE through `SaveRksvUnRegistrationOfSecurityDeviceByFonDetails`.

That does not match the registration side. The security-device registration handler now treats `!RksvRegistrationOfCashBoxByFonDone` together with RKSV_INITIALIZED or RKSV_SE_REGISTERED as the states where registration is allowed. After a successful automatic registration it saves RKSV_SE_REGISTERED. The cash-box registration handler expects RKSV_SE_REGISTERED before it proceeds. Initialisation and the daily data code compare against RKSV_NOT_ACTIV. So the status after a successful SE registration is RKSV_SE_REGISTERED, and the deregistration branches never see it. The value they write, RKSV_OFF_LINE, is not one of the states the registration handler accepts, so a device that was deregistered could not be registered again.

My fix is to make deregistration the inverse of registration, written in the same state vocabulary. The entry guard keeps RKSV_IN_USE, RKSV_KASSE_NOK and RKSV_SE_NOK, drops the two offline-style states, and adds RKSV_KASSE_REGISTERED and RKSV_SE_REGISTERED. Both inner branches then test for RKSV_SE_REGISTERED with the cash box not registered, and they save RKSV_INITIALIZED, the state the unit had before SE registration. I considered going back to RKSV_NOT_ACTIV or adding a separate "deregistered" state. But RKSV_NOT_ACTIV would re-trigger the initialisation flow. A new state would need every other status check in the project to learn about it. RKSV_INITIALIZED already sits in the registration handler's accepted set, so the round trip closes without touching that handler.

There are edge cases. When the cash box was registered via FinanzOnline, the status is RKSV_KASSE_REGISTERED or later. The guard now lets that through, but the else-if branches only match RKSV_SE_REGISTERED with the flag unset, so that case falls to whatever the surrounding branches do. I need to check that this leads to a sensible message and does not silently do nothing. The manual-registration branch above keeps the status unchanged. Also, the comment next to the automatic branch still says an automatic registration ends in RKSV_OFF_LINE, which is no longer true, and it probably deserves a look.

Other files move to the same names in this change: MODE_* and OFF become the RKSV_* set, and SE_OK becomes OK on the smart-card status. I still have to grep the whole project for remaining uses of RKSV_TEMPORALLY_OFFLINE, RKSV_RESET_AN_EVIDENCE and RKSV_OFF_LINE. If the enum no longer defines them, the build will point out any I miss. If it still defines them, they would quietly keep mismatching, which is worse.

A test should walk the state machine end to end. Start from RKSV_INITIALIZED with the cash-box flag unset, register the SE and expect RKSV_SE_REGISTERED. Deregister automatically and expect RKSV_INITIALIZED. Confirm that registration is offered again. Repeat the same sequence with the manual-deregistration path. Finally, assert that the deregistration entry guard is refused for RKSV_NOT_ACTIV and RKSV_INITIALIZED, and accepted for RKSV_SE_REGISTERED and RKSV_KASSE_REGISTERED.